In the USB insertion and removal watcher setup, the call that enables WMI privileges on the "root\CIMV2" scope runs before the try block. If that call throws, the exception escapes the method and is not reported the way other watcher setup failures are. Every failure during setup should be handled in one place.

Each watcher method builds a ManagementScope for "root\CIMV2" and sets Options.EnablePrivileges = true. Only after that does it enter the try that builds the WqlEventQuery for __InstanceCreationEvent or __InstanceDeletionEvent with a 3-second WithinInterval. Because the privilege assignment sits outside the try, anything it throws skips the existing catch and goes up to the caller. In the sibling watcher file, the comments say exception messages are written to the console. I should check what this file's catch does.

The fix is small: I move the privilege assignment inside the existing try in both the insert and remove methods, and I keep the scope construction where it is. Wrapping the call in its own try/catch would duplicate the handling, so I don't do that. The sibling file needs the same move for its creation and deletion watchers so they stay consistent. A test should make the privilege assignment fail and confirm that the method does not throw and that the error goes through the usual catch path.